The same small scene-building helpers, for creating a named child object, adding a component to it, and making a button with an image and a "Text" label, are copied into several host scene builders. I want one shared implementation that every builder uses, so fixes and behaviour stay consistent.

Here, Node creates a GameObject, parents it with SetParent(parent, false) when a parent is given, and sets its active state. Add puts a component on such a node. Btn builds a node with an Image and a Button, plus a child "Text" holding a legacy Text. InitScene already exposes internal Node and Add with the same shape, and one builder already forwards Node to it. So the only missing shared piece is a button helper. It has to cover both label kinds, since one builder takes a tmp flag and uses a TextMeshPro label. I will put that helper next to Add in InitScene with tmp defaulting to false.

I am keeping the local Node, Add and Btn as one-line forwards rather than rewriting every call site. That keeps each file's many calls untouched and the change small. The shared Btn adds the Image through Add and then the Button, so the result should match the old order. One builder's Node never called SetActive. Forwarding it should still give an active object, since a new GameObject starts active, though I should confirm InitScene.Node defaults active to true. A test should check that Btn gives a named, active object with Image and Button and a "Text" child of the right text type, and that active false leaves the node inactive.